In network matches only the server creates the initial buildings, including the client's, so the client's starting buildings are owned by the server side. Each side should build and own its own initial buildings, and the buildings should still appear on both machines.

Right now Slot.ManualStart2 skips buildingSpawn.BuildInitial whenever NetworkLogic.IsClient() is true. The server therefore builds every slot's InitialBuilding, including the one mapped to the client's network side, and ConfigureBuildingRPC copies the results over. That makes the server the creator of the client's starting buildings. The fix has two parts. The slot always calls BuildInitial, whichever side it runs on. BuildInitial then adds an ownership guard: in a network game it only builds when the resolved owner is The.Players.Local. Outside network games nothing changes.

I keep the filter in BuildInitial rather than in Slot. The Human/Computer to Network1/Network2 mapping already happens there, so that is where the owner is known. A side missing from the match should still build nothing. A test should check that in a network game each peer builds exactly its own slots, that each building exists once on both peers, and that single-player games still build every slot. Whether ConfigureBuildingRPC copies correctly from client to server as well still needs a look.